The GameStateManager field holding the AdColony interstitial zone ID is misspelled "intersitialZone". The same kind of typo and vague naming shows up elsewhere: a misspelled camera field, an inconsistently cased throws counter, and "temp"/"temp2" locals in the menus and score screen. These names make the code harder to search and read. Fix the spelling and give the locals clearer names, with no change in behaviour.

In GameStateManager the private string intersitialZone is assigned the placeholder interstitial zone ID during init. It is passed to AdColony.Configure together with v4vcZone. PlayInterstitial then uses it for the null check, IsVideoAvailable and ShowVideoAd. The misspelling means anyone grepping for "interstitial" misses this field, although they do find the correctly spelled interstitialVideosEnabled sitting right next to it. I'm renaming it to interstitialZone. Because the field is private, every reference is inside this class: the declaration, the assignment, the Configure array, and the condition and call in PlayInterstitial. A missed reference would fail to compile, so nothing can silently diverge. I'm keeping it a plain string field rather than moving the zone IDs into constants or serialized fields, so the configuration flow stays exactly as it is.

The same cleanup reaches other files. In GameMode and KnockdownMode, lastThrowsleft becomes lastThrowsLeft. In MenuManager, swaingCamera becomes swayingCamera. The temp locals in PauseScreen, MainMenu and ScoreScreen get descriptive names. A test only needs to confirm that the project still compiles and that interstitials still show under the same conditions: enabled, not master edition, zone set and video available. The view should still be counted before the ad is requested.